When adding a vehicle, the loading overlay can stay on screen forever if something fails partway. One example is a throwing service call or navigation. The user is then stuck on a blocked screen. The loading indicator should always be dismissed when the command finishes, whether it succeeds or fails.

Right now the command calls Context.ShowLoading() at the start. It hides the indicator in two places: just before the early return after AddVehicleInsurance and NavigateAsync, and once at the very end of the method. Between those points there are several awaited calls, including Context.VehicleService.AddVehicleInsurance and NavigationService.NavigateAsync, and probably more in the longer branch. If any of them throws, neither HideLoading call is reached and the overlay stays up. Adding more HideLoading calls to each exit path or catch block would still be fragile, because every new return would need to remember it.

I'll wrap everything after ShowLoading in a try and put a single Context.HideLoading() in a finally. That lets me drop the call before the early return and the trailing one, since the finally covers returns, normal completion and exceptions alike. Exceptions still propagate as before; I'm not swallowing them here. A test should force AddVehicleInsurance to throw and assert HideLoading was still called exactly once. It should also check the early-return path calls it once.